The testing-tools screens and other view models built on Caliburn.Micro's Screen announce property changes through an `OnPropertyChanged` call instead of the framework's own notification route. Bound fields and tests should see changes to properties such as the visitor screen's selected date, time, status text and registration time the standard way, consistent across the app.

Today `VisitorTestingViewModel` derives from `Screen`, and each setter for `SelectedDate`, `SelectedTime`, `StatusText` and `VehicleRegistrationDateTime` stores the backing field and then calls `OnPropertyChanged(nameof(...))`. Caliburn.Micro's documented way to raise change notification on a `Screen` is `NotifyOfPropertyChange`, which probably also respects the base's notification settings and UI-thread dispatch. Mixing the two patterns is fragile. I'll switch each setter to `NotifyOfPropertyChange` and keep the property name passed via `nameof`. The guard at the top of each setter that returns early stays untouched.

The same swap is needed across the sibling view models: user testing, e-mail log, e-mail log detail, validation, recurring task detail and others. A partial switch would leave the app inconsistent. A new test project exercises these screens outside a running WPF app, so notification must work without a live window. A test should set each visitor property and assert that `PropertyChanged` fires once with the matching name. It should also assert that setting an unchanged value raises nothing.